The item history report ignores a cashup filter. Other reports, such as the gratuity report, already limit their rows to the selected cashup. When item history is run for one cashup, it still returns items from receipts outside that cashup, as long as they match the other filters (end of day, clock-in, date range). Both the row count and the paged item list should include only receipts that belong to the chosen cashup, so the report matches the others and totals per cashup are correct. With no cashup selected, the report should behave as it does today.

Today the item history report builds all its filtering in PrepareCriteria. That method takes an Eods, a Clockins and an optional from/to date range. It narrows RItems to item and modifier rows with status 0. It adds an eod condition through the receipt's clockin and a clockin condition on the receipt, then applies the date bounds. The row-count query and ListData both go through PrepareCriteria, so they always agree. Neither has any way to restrict by cashup. The methods that call ListData and the count query already refer to a `cashup` value. Their signatures probably accept one already, and it just never reaches the query, which would be why the report silently returns every cashup's items.

The fix is to pass a Cashups value through both paths into PrepareCriteria. When it is non-null, I add a condition that the receipt's cashup equals it, written the same way as the existing clockin check on the joined receipt alias. I could filter in memory in Generate_Items instead, but that would break the agreement between the row count and the paged list that the comments in PrepareCriteria care about. It would also make pagination skip or repeat rows, because paging with page index and size happens in the database. Keeping every filter in the one shared criteria builder avoids that.

A null cashup must add no condition, so callers that do not choose a cashup get exactly today's result. The cashup condition simply combines with eod, clockin and the dates. If someone passes a cashup together with an unrelated clockin, the result is probably empty, which is correct. Both call sites of PrepareCriteria (the RowCount query and the ordered, fetched ListData query) need the new argument. ListData's signature gains the parameter, and its caller passes it through. It is still worth checking that the `cashup` the callers pass is the real report parameter and not a default.

The test should run the Item_History report for the first cashup in the fixture and assert that ritemsDS has a single RItemSum row whose ritem_articlename is "Cashup 1". That confirms items from other cashups are excluded. It sits next to the existing gratuity assertion, so the test covers both the gratuity and item history reports under the cashup filter.